When saving or deleting an inventory document fails partway, for example because a line has no vendor, the caller should get an InventoryException with failedToSaveDocument or failedToDeleteDocument. The document already stored should stay exactly as it was. Today a different error comes out of the cleanup instead.

In DocumentSave and DocumentDelete the work runs inside a using block for the connection, and the catch sits outside that block. By the time the catch runs, the connection has already been disposed and closed, and closing it rolled the open transaction back. The catch still calls transaction.Rollback(). On a closed connection that call throws, so its error replaces the InventoryException the method means to throw, and callers never see failedToSaveDocument. The null check stays as it is: transaction is still null when opening the connection fails.

I could move the catch inside the using block so Rollback runs while the connection is open. It is simpler to accept that the rollback has already happened and only dispose the transaction, which releases it without throwing. I'll add comments saying why in both places. A test should save a valid document, then save it again with a line whose Vendor is null. It should assert that the error code is failedToSaveDocument and that DocumentGetById still returns the single stored line.